The credits screen breaks on ordinary input. A colour attribute such as LgColor="1, 0.5, 0", with a space after each comma, fails to parse. And when backer entries are mixed in among the other credit lines, the other lines land in the wrong slots and leave gaps. Comma-and-space colours should parse, and the non-backer lines should be packed together in order ahead of the backers, whatever the interleaving in the XML.

Right now the LgColor, MdColor and SmColor values are split on the character set ',' and ' '. For "1, 0.5, 0", each comma followed by a space gives an empty piece between them. So colArray[1] is an empty string, and float.Parse fails on it before a Color is ever built. I could split on ',' alone and trim each piece. But passing StringSplitOptions.RemoveEmptyEntries to the existing Split keeps the same separator set. It accepts "1,0.5,0", "1 0.5 0" and "1, 0.5, 0" alike, and it is a one-argument change applied the same way to all three attributes. I'll update the comment so it no longer describes the empty pieces.

In the node loop, a backer node goes into this.backers. Every other node writes Credits[i].Text, where i is the node's index among all nodes. A backer that comes before a normal line therefore shifts that line down and leaves an unused slot above it. Subtracting backers.Count, the number of backers collected so far, closes those gaps. A separate counter would do the same, but the list already holds that count. This relies on backers being empty when the loop starts, and the code that places the backers into the last slots probably needs a look to confirm it matches the closed-up layout.

A test should set a credits file with LgColor="1, 0.5, 0" and interleaved backers and lines, for example Zoe, Team, Al, Jan. It should regenerate the credits through the NewCredits context action and assert the exact label lines. That checks both that parsing no longer throws and that Team and Jan come first, followed by the backers.